The stakeout tests in this T4 test class already cover several stakeout modes, including the offset-line case that checks the computed target and the "StkOfsLineData" log entry. Road stakeout has no test. Nothing checks that picking a cross section by name and giving a width, side and height difference puts the target at the right coordinate, or that the stakeout is logged under the road record. I want a test that builds a simple known road and checks the target and the logged result end to end, so regressions in road stakeout are caught.

The tests in this class follow one pattern. A stakeout logic is set up through its view, the test checks the StakeoutInfo target coordinate, then hands the target to the shared StakeOut helper with a StakeoutAllLogic. Finally it asserts the logged record with AssertLogged. The offset-line test passes its logic in the fourth slot of StakeoutAllLogic. The road logic probably goes in the fifth slot, which is the only one left open, but I should confirm the constructor's parameter order before relying on it.

Road stakeout needs a road to exist first, and the test job starts without one. I create it the way a user would. A RoadSelectNewView sets the name "R1", a pitch of 20 m and the IP-coordinate horizontal method, and Create adds the road to the DataCenter. Next I enter the BP with RoadCenterLineInputBPCoordView at N 1000, E 2000, cumulative distance 0. Then I enter the end point with RoadCenterLineInputIPCoordView at N 1200, E 2000, radius 0. That gives a straight road 200 m due north. Last, RoadSelectView picks the single road in its list and DoWork loads it. I keep the road set-up as a small internal static helper, and the section lookup as another, because later road tests will probably reuse them.

The section lookup goes through BaseXSectionUserSelectView. The test sets its ViewXSectionName, calls CheckInputData and reads UserXSection, which mirrors typing a name on the section select map. I am assuming that with a 20 m pitch, "NO.2" names the centre-line point 40 m along the road. That naming rule should be checked against how the road logic generates section names. If NO.0 is the BP, NO.2 sits at N 1040, E 2000.

The stakeout view needs a set sequence of calls, and I copy it from what the form does. I give SetupUserXSection the chosen section, create StakeoutRoadSelectPointView and call SetInitialIndex(0) and OnInitialzeView. I copy the view's XSection back to the logic, then call SetupData, SetStakeoutPoint and SetStakeoutType. Only then do I set the input type to W_H, the side to right, the width to 10 m and the height difference to 1.5 m. Setting the inputs earlier could let an initialisation step overwrite them.

The geometry keeps the expected values easy to check by hand. The road runs due north, so right means east and the target is N 1040, E 2010. The road has no vertical alignment, so the centre height should be 0 and Z should be 1.5. If the logic treats a missing profile differently, Z is the value most likely to fail, and that would be worth knowing. Rounding to 6 decimal places allows for floating-point error without hiding a real offset.

The test should pin down three things. The view's DoWork must succeed. The target coordinate must be exactly that point. And after the stakeout, the log must hold a "StkRoadData" record with the same N, E and Z. I make no change to production code. This test only adds coverage for behaviour that already exists.